Two tests in this test class each check the same rule: while the pause menu is open, a moving part keeps exactly the velocity it had, because nothing pushes it. One test checks the hero's right leg, the other checks the jet. Each writes out the same steps by hand, differing only in which body is watched and for how many frames. The duplication makes the rule harder to read and easy to let drift between the two tests. I want this check stated once and used by both tests. What the tests assert should not change.

Right now two tests repeat the same pause check inline. Each fetches the GameDataSetter from System, calls StartPauseMenu, records a body's velocity, advances some frames and asserts the velocity is unchanged, then calls EndPauseMenu. The leg test watches "HeroRightReg" for 5 frames and the jet test watches "Jet" for 10. Only the part name and the frame count differ. The leg test also reuses its local v afterwards for the check after "up ButtonRight".

I'll add a small private static helper next to the existing Channel and Press helpers. It takes the part name and the frame count, does the start/record/advance/assert/end sequence, and carries a one-line comment saying what the rule is. A general "run this while paused" wrapper would be more flexible, but both callers only need the velocity assertion. Something narrow and named for the rule reads better at the call site. The frame counts stay at 5 and 10 so the behaviour matches today's tests exactly.

One knock-on effect: in the leg test, v is no longer declared earlier by the pause block. The later "v = Body(...).velocity" therefore has to become a declaration with var, or the test won't compile. The jet test's local jet simply goes away. One edge case carries over unchanged: if the assertion fails inside the helper, EndPauseMenu is skipped, just as it is in the inline code today. I'm keeping that as it is rather than adding a try/finally, because the goal is the same behaviour. The tests themselves are the check: both should still pass, with the pause assertion running at the same points in each.